When a game ends inside a battle, the battle scene goes away without the player leaving the battle the normal way. The battle page stays subscribed to the shared battle events: gold and gem gains, stage clear and game over. The next time one of these events fires, the page still reacts. It writes to UI that no longer exists or starts stage-clear and game-over flows for a battle that is gone. The page should stop reacting once its scene is gone.

Right now the page subscribes in its setup to CommonResources.OnAddGold, OnAddGem, OnStageClear, OnBossKill, OnGameOver and the wait-queue events. It keeps the handles in cancelers, and the handlers write straight to bind.GoldText and bind.GemText, call run(stageClear()) or call showGameOver. Those handles are probably only disposed on the normal leave path. When the game ends in a battle, the scene disappears but the subscriptions live on, because the events are static and shared. A later battle, or a test that starts a new run, fires them, and the stale page touches a bind that is now null. I'll add an isGone check. It treats a null bind as the sign that the scene is gone, calls dispose() to release everything the page holds, and returns true.

I guard only the handlers that touch UI or start flows: gold, gem, stage clear and game over. The boss-kill flag and the wait-queue adds and removes only touch the page's own fields, so they stay unguarded. I prefer checking lazily in the handlers over hooking scene teardown, since the page has no clear signal for "game ended in battle". I still need to confirm that dispose() is safe to call from inside an event callback and safe to call twice. A test should end a game in a battle, start a fresh battle, fire gold and stage clear, and assert no errors appear and the new page's counters are correct.